The bitmap resources in AlteRix (edit and delete icons with their disabled forms, eye, plus, minus, the Qualaro logos and banners, and the Greek and English flags) can only be reached from inside the assembly today. Code outside it that needs the same images cannot use them, so it would have to copy the pictures or load them some other way. I want these images readable from other assemblies through the existing resource properties. In the same pass, the three contract and payment forms should lose their Mono-specific BindingContext workaround, and their bound combo boxes must still fill.

The resources class in the AlteRix.Properties namespace exposes each image as a static property typed as System.Drawing.Bitmap. Every getter calls ResourceManager.GetObject with the image's name and resourceCulture, then casts the result. All thirteen properties are internal: edit, edit_disabled, delete, delete_disabled, eye_icon, plus, minus, qualaro_logo_el, qualaro_logo_en, flag_el, flag_en, qualaro_el and qualaro_en. Because of that, only code compiled into this assembly can call them.

The need is plain. Something outside the assembly has to use these same bitmaps, and internal visibility stops it at compile time. I will make the thirteen bitmap getters public and leave their bodies alone, so lookup by name and the culture handling do not change. I am choosing this over copying the images into the consuming project, since that would leave two copies to keep in step. I am also not adding a separate public wrapper class, because it would only repeat each getter. Exposing the properties directly keeps one source for each image.

Public members help only if the class that holds them can be seen from outside too. I still need to check how the class itself, ResourceManager and the culture property are declared. If the class stays internal, these public properties are not reachable from another assembly, so that declaration may have to change along with them. Every call to a getter returns a fresh Bitmap from GetObject, so an outside caller that fetches often should keep the result or dispose of it. That was already true for callers inside the assembly. The image names do not change, so current callers keep compiling.

Three forms drop the same workaround. Right after InitializeComponent, each one reads this.BindingContext into a local that is never used. The comment beside it says that under Mono a bound combo box fills only if the BindingContext is asked for before the form gets its MDI parent. With the read gone, the forms still set payrollcontractsBindingSource.DataSource or paymentcontractsBindingSource.DataSource after InitializeComponent, and in the payment list form they then call FormRecourceValues. I need to confirm under Mono that the combo boxes on these forms still fill when they open as MDI children. The removed comment says exactly that case is the one that breaks.

A test should use reflection to check that each of the thirteen properties is public and static, and that each returns a Bitmap that is not null. It should also reach the resources from a second assembly to prove they are usable there. A manual run under Mono should then open each of the three forms inside the MDI parent and check that the bound combo boxes list their contracts.